A few spots in the main form's code are more verbose than they need to be. Booleans are built with redundant ternaries such as "x ? false : true" and "x ? true : false", and the last-tree-node lookup keeps a temporary variable it doesn't need. This is a readability cleanup: the code should be simplified so it's easier to read, with no change in behavior.

Three spots need work. When the progress box is set up, ShowInTaskbar is set to "Visible ? false : true", which is simply the negation of Visible. In the capture confirmation, bReadyToCapture gets "result == DialogResult.Yes ? true : false", which is the comparison itself. GetLastTreeNode declares a local checkNode initialized to null. It assigns the recursive result to that local and returns it on the next line, so the local does nothing. I'll replace the ternaries with "!Visible" and the bare equality, and have the recursive branch return the call directly. The else branch stays as it is.

Each rewrite is equivalent for every input. Visible is a plain bool, so negation matches the ternary in both states. The equality yields exactly the same true or false the ternary produced. The recursion still goes down the last child at each level. The dialog wording and the default of Button2 are untouched. Nothing else depends on checkNode. A test would only need to confirm that GetLastTreeNode still returns the deepest last descendant, and returns the node itself when it has no children.